The two parsers that copy the time-control digits from the received buffer into MPPT_Time_Control both hard-code a count of 16. If the array's size ever changes, these copies silently fall out of step with it. The copy count should follow the array's real length.

Right now two places fill MPPT_Time_Control from recbuf with a loop bounded by the literal 16. One reads from offset 68, and the comment there says bytes 68 to 83 hold the 16 time-control digits. The other reads from offset 39 in a different message branch. Today both bounds match only because the array is presumably declared with 16 elements. If that declaration changes, a larger array leaves trailing entries stale, and a smaller one throws an index exception. I want the loop bound taken from MPPT_Time_Control.Length so the copy always matches the destination.

I could pull 16 into a named constant. Using the array's own length is simpler, though, and it can't drift from the declaration. The receive buffer's length isn't checked, so a longer array would read further into recbuf. I still need to confirm recbuf is large enough at both offsets. A test should feed a known frame and check that all 16 digits land in order from offsets 68 and 39.